The history book slot's opened count for a character class currently includes the entries that are history rewards. As a result, the number shown on the slot does not match the collectible entries the player has actually opened. The count should exclude reward entries so the progress display is accurate.

UpdateHistoryBookSlot recomputes each slot's open count from CharacterDataManager instead of relying on data captured at build time. It walks the class's entry list, skips null entries, and increments _openCount for every entry whose isOpened is true. Reward monsters are part of that list, so once they are opened they inflate the count. I want to leave them out of progress. CharacterDataManager already exposes IsHistoryRewardMonster taking an id, so I add that as a second condition next to isOpened.

Filtering at the counting site keeps the list itself untouched. Any other code that reads the same list, such as the build-time data the doc comment mentions, probably also counts rewards and still needs a look for consistency. The doc comment should say "non-reward entries." A test should check that an opened reward entry does not increase the count, and that an unopened reward entry does not either.